The UBS OFX 1.5 login step reports a successful account-list fetch with a step-specific status, unlike the other bank session steps. The job runner should see every successful step under one shared "continue" status, so this login step should report success the same way.

Right now, when the account-list request comes back with ResultCode 0, the login step sets ExeStatus.Request4NextStep. Any other code, including 99 from a parse or transport error, gives IspFatalError. The other session types are being brought onto a small common set: IspContinue for success, and IspError, IspFatalError or IspTerminate for failure. That leaves Request4NextStep as an outlier that callers would have to special-case. I only swap the success branch to IspContinue. The fatal branch already uses a value from the common set, so it stays as it is. Anything that still checks for Request4NextStep probably needs a look, and so does the comment above the assignment, since it still names the old value.

The handling of AccountList does not change. It is null when nothing was parsed and an empty list when code 0 came back with no ACCTINFO blocks. So code 0 with an empty list now yields IspContinue. A test should pin down three cases: code 0 gives IspContinue, a nonzero code such as 99 gives IspFatalError, and ResultDescription is still copied from the account-list result.